The dubbing role-play activity takes its pronunciation pass mark, and the switch that lets the learner's own threshold apply, from behaviors whose names say nothing about that job: "mistake handling" and a "phonemes trainer pro" setting. Other pronunciation activities and the web layer read the same two settings under different names again. Authors and developers cannot tell which setting controls scoring, and the activities are easy to configure inconsistently. All pronunciation-scored activities should read the threshold and the learner-override switch under one clearly named pair of behaviors. Scoring results must not change.

In BoActivityRolePlayingDubbing the static constructor registers RecoMistakeHandling and PhonemesTrainerPro among the expected presentation behaviors. GetMistake starts recoThreshold from the RecoMistakeHandling value. If PhonemesTrainerPro is above zero, it uses the Threshold carried by userAnswerRecoScore instead. GetSolution builds an AnswerRecoScore whose Threshold is cast from RecoMistakeHandling and whose Score equals that threshold, so the solution sits exactly on the lowest passing score. The logic is sound. The trouble is that the keys are misleading. Elsewhere the pronunciation base reads the same pair as TypeOfDifficultyLevel and TypeOfPronunciationThreshold, and the web common layer reads Threshold. It is one concept under three vocabularies.

I am switching every reader to a single pair, PresentationActivityBehaviorType.RecoThreshold and UserCanChangeRecoThreshold. Rewording the comments around the old keys would be cheaper, but the pronunciation base would still read different keys for the same thing, and a content author would still have to know that "mistake handling" means pass mark. Keeping old and new names side by side as aliases would leave two behaviors that can disagree. So I rename at every reader. The comparisons stay as they are: the "> 0" test on the override flag, the cast to RecoThreshold, and Score equal to Threshold in GetSolution. The behavior key now shares its name with the RecoThreshold type used in the cast and in RecoThreshold.MaxValue. The enum qualification keeps that unambiguous, but it is worth reading carefully.

Other code has to change in step. The other role-play activity that registers RecoMistakeHandling moves to RecoThreshold, and the pronunciation base's GetMistake and GetSolution and the constructor that registers the difficulty and pronunciation-threshold behaviors move to the new pair. The word and sentence pronunciation activities must now register both behaviors, because the base reads them. The web common properties need their renamed keys too. I still need to check how behavior values are stored and loaded. If content binds by enum name or numeric value, existing activities could silently lose their threshold unless the data is mapped as well. I also need to check whether anything else still depends on RecoMistakeHandling or PhonemesTrainerPro for their older meaning.

Tests should pin these down. First, with the override flag at zero, GetMistake compares against the configured RecoThreshold and ignores the answer's threshold. Second, with the flag positive, the answer's threshold is used. Third, GetSolution yields a score equal to the configured threshold, and that score passes the >= test while the item is still not counted as correct. Finally, each affected activity's expected-behavior set should contain the new pair and no longer the old keys.